The FormularModul code no longer builds. Inside that namespace, references such as CRXI_PrintLib.ZFormatEngine and CRXI_PrintLib.PrinterSupport now bind to the wrong place, so the printer-support lookup for control-code reports and the Tobit fax path fail. Both need to compile and behave as before.

In this file, code inside namespace FormularModul creates a CRXI_PrintLib.ZFormatEngine from the ReportDocument. When FEng.Processor is set, it asks CRXI_PrintLib.PrinterSupport.GetAvailablePrinters for printers that support the control code. The real ZFormatEngine is a partial class in the top-level namespace CRXI_PrintLib. Other files now use a FormularModul.CRXI_PrintLib namespace. C# looks up names from the innermost namespace outward, so inside FormularModul the bare CRXI_PrintLib now probably resolves to the nested namespace, and ZFormatEngine and PrinterSupport are no longer found there.

I could rename the nested namespace or add a using alias. Writing global::CRXI_PrintLib is the smallest and clearest fix, and it does not change any logic. The same qualification is needed at the TobitFAX calls in the other form files. There, AxCrystalHelper also needs to be qualified as CRXI_R2.AxCrystalHelper, and Printers needs to be replaced with Printers2. The check is that the project builds and that the fallback printer choice is unchanged.